The XML docs on the Balance Platform service clients, such as BalanceAccountsService, say they have "no operations written yet." That wording goes stale as soon as operations land. The summaries should say what each type is and how it gets registered, so IntelliSense stays accurate.

Today the interface and the sealed class of each Balance Platform service share one summary: "The X API; registered for dependency injection, with no operations written yet." The matching events class adds "it has no operations yet." The interfaces are still empty, so the claim holds for now. It is tied to a moment in time, though, and will be wrong once the first operation appears. "Registered for dependency injection" also does not tell a reader which call registers the service.

I will state what the type is, "the client of the X API," and name the registration method in plain text, such as AddBalanceAccountsService. The events summary becomes just "Events of X." I am not using a cref for the method because a bare name is simpler. The catch is that the compiler will not check it, so I still need to confirm that every Add…Service extension method exists with exactly that spelling. That includes the odd casing in AddManageCardPINService. The same wording goes into every sibling service file so they stay consistent. A documentation build should still resolve the existing crefs on the events classes.